TestScript has small readability problems that make it harder to maintain than it needs to be. A local variable is capitalized like a type (`Data`). A redundant cast sits on an int that is already an int. A temporary is assigned only to be returned on the next line. I want these tidied with no change in behavior, in line with a naming cleanup happening elsewhere in the codebase.

In the bundle-loading branch, the result of `bundle.LoadAsset("MapBackground30")` is held in a local named `Data`. That capital letter reads like a type or property, not a local, and the name says nothing about what the object is. I'll rename it to `asset` at all three uses: the null check, the cast to GameObject used to fetch the `tk2dSpriteCollectionData`, and the `Instantiate` call. The shader assignment and the `TST.SetSprite` call stay exactly as they are. Other files are getting similar renames, such as `obj` to `friendRequests` and `res2` to `receiveResult`, so this keeps the naming style consistent.

In the two file-reading helpers, `bytes` is created as `new byte[file.Length]`. Its `Length` is already an int, so the `(int)` cast in `file.Read(bytes, 0, (int)bytes.Length)` adds nothing, and I'll drop it. The Base64 path decodes into `content` and then returns it on the next line, so I'll return the decoded string directly. The second helper still uses `content` to build `message`, so it keeps that local.

I'm not changing what `file.Read` does or what it returns, so any existing behavior around partial reads stays the same. Since this is refactoring only, a test should confirm that the Base64 reader still returns the same decoded text, that `FromBase64String` still throws on non-Base64 input, and that the plain reader appends the same `file: ...` line to `message`.